The diagnostic string this class builds lists document types and subfolder summaries, but every entry is labelled with a literal "[i]" rather than its position, so all entries look the same. Each entry should show its actual index so that logs can be read and items told apart.

The string builder writes a header with each collection's count. It then loops over identities and summaries and appends ",docType[i]=" and ",subfolder[i]=" before each element. The "i" sits inside the string literal, so it prints as the letter i and not as the loop variable. Every line comes out as docType[i]=… or subfolder[i]=…, and you can't tell which slot an entry came from. I'll split the literal so the index goes in as its own Append(i) call between "[" and "]=". I'm choosing this over string interpolation to match the chained Append style used in the rest of the method and to avoid building temporary strings.

Empty collections still produce only the header with a count of zero. The leading comma and the lack of a separator after "DocumentTypes(n)=" stay as they are. A test should build two identities and two summaries and check that the output contains "docType[0]=" and "docType[1]=" followed by the matching values, and the same for "subfolder[0]=" and "subfolder[1]=". It should also check that a literal "[i]" no longer appears. Nothing outside this method needs to change, though any existing test that expects the old "[i]" text would need updating.